In the default logging setup, the local variable that holds the temp directory path for logs is called `logFile`, even though it names a folder and not a file. Give it an accurate name so the code reads clearly and isn't confused with `logFilePath`, without changing logging behaviour.

When `logFilePath` is null or empty, the code builds a directory path from `Path.GetTempPath()` plus "MELMELIN_SSP_logs" and stores it in a local named `logFile`. It then interpolates that into `logFilePath` with a dated file name like MELMELIN_SSP_yyyy_MM_dd.log and passes the result to `new Log(...)`. The value is a folder, but the name suggests a file, which invites someone to pass it straight to `Log` or mix it up with `logFilePath`. I'll rename it to `logFolder`. The local is scoped to that if-block, so only its declaration and its single use in the interpolation need to change.

The resulting path string is identical, so behaviour doesn't change, including the hard-coded backslash separator. No test is needed beyond an optional check that the default path still ends in the same dated file name under the temp logs folder.